The Controller app's shared view models no longer compile cleanly. The alarms and facilities view model still imports namespaces that it no longer needs or that no longer resolve. Its unqualified Facility references could bind to the wrong type, and a Telerik list type it uses is not in scope. It needs to build again and use the app's own Facility model, with no change in behaviour.

This view model imports Controller.Enums, ControllerApp.Enums, Library.Base.Alarms and Library.Base.Controllers. The rest of the app is moving toward its own models: a facilities store built on ControllerApp.Models.Facility, and local Notification and Recommendation models. As a result, these imports are probably stale, or they put a second Facility into scope, so the name becomes ambiguous or binds to the wrong type. I will drop the four imports rather than qualify every use. Then I will pin Facility to ControllerApp.Models.Facility with a using alias, the same one the new FacilitiesViewModel uses, so both files mean the same type. I also need Telerik.XamarinForms.DataControls, probably for a RadListView reference in the body.

I still need to check that nothing in the body depends on enums or alarm types that only the dropped namespaces supply. If something does, I should point it at the right namespace instead of re-adding a broad import. The sibling view model sheds its own stale usings, ControllerApp.Services and Library.Base.Alarms. A compile of the shared project is the real test. A small check is also useful: facility lookups here should resolve against the shared facilities store by Id.